The size animation jumps instead of growing smoothly. On its first frame a page snaps about halfway from its start size to its target size, then eases the rest of the way. It should start exactly at the start size and ease smoothly to the target size, with no visible jump.

The update computes each dimension as the start size plus the size difference times a factor. That factor is 1 + sin(_currenttime / CycleTime · π/2 − π/2) · 0.5. At time zero the sine is −1, so the factor is already 0.5. At the end of the cycle the sine is 0, so the factor is 1. The width and height therefore only travel from the midpoint to the target, and the first tick shows a jump. The cause is the misplaced 0.5 scale, which shrinks the sine term instead of mapping it onto 0..1. Dropping the 0.5 gives 1 + sin(...), which runs from 0 to 1 over the cycle. That is the same ease-in curve as 1 − cos, so the start is smooth and the end lands on the target.

The centring step, which shifts Left and Top by half the size change, stays as it is. The move animation has the same misplaced 0.5, and the colour lerp factor needs its 0.5 to scale the whole 1 + sin(...) sum, so both change along with this one. A test should check that after the first tick the width is still close to the start (under 110 when going from 100 to 200). It should also check that the final size equals the target exactly.